The media uploader reports progress only as "files done so far", with no way to learn how many files the current run holds, so a progress display cannot show "x of y". With several worker tasks the reported counts are also unreliable: the same number can be reported twice and another skipped. Progress consumers need the size of the running upload and one accurate count per processed file. Derived uploaders should also be able to raise the progress notification.

ProcessUploadMediaToAncestry spreads the queue across worker tasks. Each worker increments `done` inside `lock (queue)`, then raises MediaFileProcessed with `done` after the lock is released. Between the release and the read, another worker can increment the counter. Two workers can then both report the later value, and the earlier value is never reported. I'll copy the incremented value into a local (`processed = ++done`) while still holding the lock and pass that local out. Each worker then reports its own distinct count. I'll still raise the event outside the lock so subscriber code never runs while the queue is locked. The cost is that values may arrive out of order across threads. Consumers should use the largest count seen rather than the latest.

For the total, I'll add a public read-only count with a protected setter, assigned from `mediaToUpload?.Count ?? 0` before the empty check. A null or empty list then resets it to 0 instead of leaving the previous run's value. The uploader is a shared singleton, so the property always describes the most recent run; overlapping runs are probably not expected, but that deserves a look. The spelling "Cout" in the name is unclear, and callers will have to use it exactly. A protected OnMediaFileProcessed lets subclasses raise the event. The progress UI that subscribes probably needs updating to read the total. A test should run many files through several workers and check that the reported counts are exactly 1 to N, each once, and that a null list leaves the total at 0.